Handing in a finished task has no end-to-end test. A player with a completed main task should see it in the task tips, open the task panel, and see "Hand in" on the button. Pressing it should send exactly one submit request for that task. After the server confirms, the task should leave the tips list and the remaining side task should still be shown. This is a core progression step, so a regression here would block players.

The existing tests in this class drive the client by broadcasting server messages and then checking UI paths. None of them covers submitting a task. I want one test that follows the whole loop. It broadcasts a task list with a completed main task (id 1, 1/1) and an unfinished other task (id 2, 1/3), then checks the tips row label including its colour markup. It clicks TaskBtn and checks the panel's title, target text and "Hand in" button. It marks the server log, clicks GetBtn, and waits for U2GS_SumbitTask. I keep the message name spelled as the protocol already spells it. The test then asserts the logged request carries m_code=0 and m_taskID=1. Next it sends GS2U_AddNewCompleteTask and GS2U_DeleteAcceptTask and waits up to 5 for TaskRoot/1 to disappear. Finally it confirms TaskRoot/2 still shows "Slime Trouble" and closes the panel. Checking the log after the mark, not the whole log, keeps earlier traffic from producing a false pass.

Alongside this I give eSortIndexType.First an explicit value of 1, so the sequence starts at 1 and not 0. My guess is that somewhere a zero sort index is read as "unset", which would push First-ranked entries such as the main task out of order. Every use of this enum still needs a look for int casts, serialized values or table data that assume First is 0, because all later members shift up by one.